Our custom quantities (CriticalPressure, Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and the rest) no longer build against the newer UnitsNet we are moving to. The library's IQuantity contract now requires a few more things: a plural name for each unit in the unit metadata, a non-generic way to read the numeric value, and a tolerance-based equality check through the interface. The old QuantityType argument to QuantityInfo is also gone. Please bring every custom quantity in line with the new interface, so the project compiles and generic UnitsNet code can handle our types the same way it handles the built-in ones.

Today each custom quantity builds its QuantityInfo in the static constructor. It passes UnitInfo entries made of an enum member and BaseUnits.Undefined, and it passes QuantityType.Undefined as the last argument. On the interface side it implements IQuantity.Unit explicitly and offers typed As overloads, plus an As(Enum) that rejects enums of the wrong type. In CriticalPressure that covers thirteen units, from Atmosphere through Torr. In the newer UnitsNet, UnitInfo takes a plural name string, QuantityInfo no longer takes a QuantityType, and IQuantity adds a Value getter returning QuantityValue and an Equals(IQuantity other, IQuantity tolerance) member. So this is a contract change on the library side, not a behaviour bug in our code.

The plural names need some care, because generic code probably uses them for display and lookups. I'll follow the pattern of the built-in quantities. Simple units get an s: Atmospheres, Bars, Pascals, Kilopascals. Compound "per" units put the plural on the first noun: KilogramForcesPerSquareCentimeter, PoundForcesPerSquareInch, and PoundForcesPerSquareFeet, since the enum member itself says Feet. Temperature-qualified names such as CentimeterWater4C and MillimeterMercury0C just get a trailing s. Elsewhere I keep the English irregulars: Feet, Inches, and MillionYears unchanged. Dip has Degrees as its enum member, so its plural is also Degrees.

For IQuantity.Value I'll implement it explicitly and return the backing field _value. That sits next to IQuantity.Unit and keeps the typed public Value untouched. I'm relying on QuantityValue converting implicitly from whatever _value's type is. That is probably double, but I should check each type before assuming it.

For the tolerance equality, the code already suggests two ways to go. One is to compare through the base unit. The other is to convert other into this instance's unit with the existing typed As and compare there. I'll take the second: check that both other and tolerance are the same concrete quantity type, then test whether the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). This reuses the conversion paths we already trust, including the same-unit shortcut in As, and it needs no new conversion code. If either argument is a different quantity type, the method returns false instead of throwing. That feels right for an equality check, even though As(Enum) throws on a type mismatch.

Now the edge cases. A default-constructed instance falls back to the base unit, so As(Unit) still works. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. A negative tolerance can never pass. NaN values compare false. A null other or tolerance fails the pattern match and returns false. The same edits have to go into every custom quantity: Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth, and any others implementing IQuantity. Some of those files reference UnitsNet.QuantityType by its qualified name, so I'll search for every such use.

For tests, I want to pin down a few things. Each QuantityInfo should expose the expected plural names. Casting to IQuantity should give back the same Value that was constructed. Equals with a tolerance should return true within the tolerance and at the exact boundary, false just past it, and false for a mismatched quantity type. A cross-unit case is worth including too, for example bar against kilopascal with a small pascal tolerance, to confirm the conversion goes into this instance's unit.